Every admin action in these controllers currently calls WebInfoManager.Check404(webInfo, true) and passes the same literal flag each time. Anyone reading a controller has to know what that bare `true` means, and a copied call could end up with the wrong value. The back-office controllers should express "check that this site is reachable for an admin request" without the repeated flag. The 404 behaviour must stay the same.

Today each action loads the site with GetModelbyCacheId(webId). It then calls Check404(webInfo, true) and returns HttpNotFoundResult when that is false. The second argument is always `true` in these back-office actions: the province, URL-submit config, job log and `Right` screens, and the several actions in this file. Judging by how it is used, the flag marks the request as coming from the admin system, but nothing at the call site says so.

I plan to add a one-argument overload of Check404 in WebInfoManager. Its summary will say it is for back-office requests, and it will simply forward to Check404(webInfo, true). Then I'll switch every admin call site to it. I'm choosing an overload over an optional parameter with a default of `true` because an optional parameter would quietly change the meaning for any existing caller that relies on a different default. A wrapper that forwards keeps the two-argument method exactly as it is for front-end callers. Behaviour can't drift, since the new method only delegates. Other controllers outside these files probably pass `true` too and still need a look. A test should confirm that the one-argument call returns the same result as Check404(webInfo, true) for a null webInfo, a reachable site and an unreachable site, and that each action still returns a 404 in those cases.